The iOS ratio calculations in the Chuanshanjia ad wrappers cast both operands to float, for example (float)__width / (float)Screen.width. Casting the Screen dimension as well is redundant and clutters the code. The iOS calls should keep passing exactly the same ratios, but be written more plainly. The feed and banner ads should be tidied together so they stay consistent.

In ChuanshanjiaFeedAd the iOS branch of Tools.PlatformCall computes screen fractions. LoadFeedAd does this for the width, and ShowFeedAd does it for the top and left margins. Each expression casts both the numerator and Screen.width or Screen.height to float. Casting the numerator alone is enough, because C# then promotes the integer divisor to float, so the second cast only adds noise. I want to keep the numerator cast. Dropping it instead would still give float division, because the remaining cast on the divisor would promote the int numerator. The result is the same float value, so nothing changes for the native iOS calls, and the Android branches, which pass pixels, are left alone.

The same pattern sits in ChuanshanjiaBannerAd's ShowBannerAd margin ratio, so I'm changing it there too for consistency. A test only needs to confirm the computed ratios are unchanged, for example that a width of 540 on a 1080 screen still gives 0.5 rather than 0.